In network battles, when the opponent plays a card from its hand, the receiving client sometimes fails to find that card and the action is lost. The opponent's hand is hidden, so the local picture of it can hold different cards than the opponent really has. A card the opponent plays from its hand must still be found even when the local picture has it in the deck. Hand and deck sizes must stay correct. The doc comment on the index lookup also states the sign convention backwards and needs fixing.

Today FindCard turns the received index into a side and a local index. It then looks only in that side's HandCardList joined with ClassAndInPlayCardList, through GetBattleCardIdx. For my own cards that is enough. For the enemy, the local hand is only a guess. If the opponent uses a card that the guess still has in DeckCardList, the lookup returns null and the action is dropped. The doc comment also has the sign convention reversed: the sender's own cards (my enemy) are negative, and mine count from 0.

My fix applies only when the first lookup fails and the card is the enemy's. I search the enemy deck for the index. If it is there and the guessed hand is not empty, I swap: I take the last card of the guessed hand and give it the Place of the found card. I put it in the deck slot the found card held, and then move the found card to the hand with MoveToHand. Simply pulling the card from the deck would grow the hand and shrink the deck, which the opponent's real counts would contradict. Returning the deck card without moving it would let a card be played straight from the deck. If the index is not in the deck, or the guessed hand is empty, I still return null. I still need to check that MoveToHand only sets Place and adds the card to the hand, and does not fire draw effects or change counts in a way that breaks the swap. A test should cover an enemy playing a card the guess holds in the deck. It should check that the card is returned, that hand and deck counts do not change, and that the swapped card sits in the same deck slot with the deck's Place.